Unrecognized XML elements that we keep for round-tripping (extLst in charts, mruColors in styles, unknown pivot cache source children, autofilter children, style and sheet extensions, and so on) are stored in fields declared as BitVector16. That type name suggests a 16-bit flag set, not a growing list of raw XML elements, which makes the code misleading to read and maintain. The type holding these kept elements should have a name that says what it actually holds, used consistently across the adapter.

In this chart reader, the extLst branches and IsInstalled pass a new TKeptXmlElement built from dataReader into BitVector16.ForProperty, by ref on a chart field. Many other classes have the same pattern: a BitVector16 field plus a small wrapper method that calls BitVector16.ForProperty. Two of them, CancelStrings and SquaresBrush, also copy the field through BitVector16.GetRootScope. The behaviour is fine. The problem is the name. The field is a list of kept XML elements that ForProperty appends to, so BitVector16 hides what it is and invites confusion with real bit-flag types.

I'm renaming the type to TKeptXmlElementList, so it sits next to TKeptXmlElement, and changing every use: the field declarations, the ref-returning accessors, every ForProperty call site and both GetRootScope copies. I'm keeping the static ForProperty and GetRootScope members and their signatures as they are, so this is purely a rename with no change in behaviour. That is less risky than reworking these fields into plain List<T>, which would affect how null or empty fields are handled and how they are written back. I still need to check the type's own declaration and any writer code that reads these fields, because those are in files I'm not editing here. The existing round-trip tests are the right check: files with extLst, mruColors and unknown autofilter children should save back unchanged, and a copied CancelStrings or SquaresBrush should still keep its options.